The console formatter's Format method and its FormatValue helper use local and parameter names that hide their purpose. The Severity argument is called opt, the locals are tCategory, tMessage and tClean, and none of these says what the value holds. Anyone reading or calling Format has to trace each name back to find that one is a shortened category, one a sanitized message, and one an escaped value. Please give these names that describe their contents, so the formatting logic reads on its own. Output and behaviour must stay exactly as they are.

Format takes a LogEntry and a Severity named opt. It shortens the category through GetShortCategory and keeps the result in tCategory. It sanitizes the message with SanitizeText and keeps that in tMessage. If opt equals Severity.Critical, it builds a compact line using GetLevelCode. Otherwise it builds a longer line using GetLevelName. When opt equals Severity.Normal, it also gathers scope parts. FormatValue escapes its input into tClean, then quotes the result if it contains whitespace or '='. The behaviour is fine, but the names are not: "opt" hides that the value is a severity, and the "t" prefix adds nothing. The parameter's XML doc tag also carries the old name, so it has to change with the parameter or the documentation will point at a parameter that no longer exists.

I'm choosing names that say what the value is, not how it is stored: severity, shortCategory, sanitizedMessage, escaped. I could add comments next to the current names instead, but comments would duplicate what a good name already says, and the short names would still appear in every interpolated string. The companion files get the same kind of cleanup (options instead of tOptions or resources, reporter instead of report), so one naming style now runs through the logging code. The literal format strings come from StringTable entries, and I leave those untouched. Each interpolation keeps the same entries in the same order, with only the variable names inside changing.

The risk to watch is a C# named argument. Renaming the parameter from opt to severity breaks any caller that writes Format(entry, opt: ...). That needs a look across the project, and probably also wherever an IMessageFormatter-style interface declares this method, since the interface's parameter name would ideally match. Positional callers are unaffected. The param description still calls the parameter "Format option". I keep that text and change only the name attribute, so the public documentation wording stays as it is.

Since this is a pure rename, tests should check that nothing changed. A test for Critical should expect the compact layout with the level code. A test for Normal should expect the full layout plus scope information. A null or blank category should still produce the fallback label. A value containing a space or an '=' should still come out quoted, and a plain value should not. If snapshot tests of formatted output exist, they should pass unchanged.